In the arena scene's result screen, the AI description text appears all at once. It should type out letter by letter like the other result reveals, and a touch after the result slams in should skip straight to the end, showing the full AI text and the Next button.

CreateArenaScene builds the HUD, pause screen and a WinScreenFtue result screen under "ingame_menu". It sets the label at m_BottomLeft/ai_text to the localized "ftue_win_description". Nothing on that label animates the text, so the reveal has no typing step for a touch to skip. I'm adding a PlayTypeEffect component to the ai_text object right where the text is assigned. That fits how this builder already attaches behaviour to GameObjects it creates. I'm not hand-rolling a per-character timer in WinScreenFtue, because an existing type effect probably already supports being completed early. Whether WinScreenFtue's skip logic actually finishes that effect on touch still needs a look. I'll also update the summary comment to mention the typing effect.

The test should cover a timed-out fight. After the result slams in, it runs about 1.5 seconds and swipes up. Then it checks that the result title is hidden, forwardbtn is shown, and ai_text holds the full localized string, not a partial one, with no exceptions.